The generator's parsing code still uses the old enum member names for DAP context kinds, DAP signal base types, OS task scheduling, OS counter types and alarm autostart types. Those enums are being renamed so that their member names match the vocabulary of the configuration they describe: the DAP category names, AUTOSAR-style base type names, and upper-case OS keywords. The parsing code needs to follow the new names so the project builds and produces the same configurations from the same XML input as before. No parsing rule should change.

This part of the generator reads the XML description and fills in the configuration objects. Several string attributes map to enum values. A DAP context whose category is exactly "RawDataAccessPoints", compared case-sensitively, becomes the raw data access kind, and any other category becomes the other kind. A DAP signal's base type is lower-cased with ToLowerInvariant and switched over "int8" through "bool"; an unknown value goes to a default branch that aborts generation. A task's schedule is full preemption only when the lower-cased value is "full", and non-preemptive otherwise. A counter starts as a hardware counter and is switched to software only for "software". An alarm autostart is absolute only for "absolute", and relative otherwise.

The enums themselves are being renamed. The new member names follow the names used in the target configuration: sint8 rather than Int8, boolean rather than Bool, FULL and NON for scheduling, HARDWARE and SOFTWARE, ABSOLUTE and RELATIVE, and RawDataAccessPoints and IoPoints for the DAP context kind. The likely reason is that these values are written out by name somewhere downstream, so the names have to match what the consumer expects. I still need to confirm that in the writer code. Whatever the reason, the references here no longer resolve and have to move to the new members.

I will change only the enum members each branch assigns. The string matching stays exactly as it is. It would be possible to keep the old names as aliases, or to add a translation table between the parsed strings and the new members, but both would keep two vocabularies for the same values. Since the XML side already has its own fixed strings in the switch, a direct mapping to the renamed members is the simplest form.

A few mappings need extra care. The XML "int8" through "int64" now map to sint8 through sint64, so the signed prefix exists only on the enum side. The XML "bool" maps to boolean. The fallback for DAP categories used to be DapContextTypeAsap and is now IoPoints. The comment that still speaks of "the ASAP kind" should probably be reworded so it names the kind that is actually assigned. The fallbacks stay as they are: a non-"full" schedule is still NON, a non-"software" counter is still HARDWARE with HARDWARE as the default, and a non-"absolute" autostart is still RELATIVE. The unknown-base-type abort stays as well.

Outside this file, the enum definitions change, and I need to search the project for any remaining uses of the old member names. Those could be in code generators, serializers, or tests. I also need to check whether any code calls ToString or Enum.Parse on these enums. If it does, the output text will change with the rename, and that may be the intended effect or may need a check against the expected files.

Tests should parse small XML fragments and assert the resulting enum values. For each base type string, including mixed-case spellings such as "UInt16", the matching new member should come out. An unknown type should still abort. "RawDataAccessPoints" should give RawDataAccessPoints, while "rawdataaccesspoints" and any other category should give IoPoints. "Full" and "FULL" should give FULL, and anything else should give NON. A counter with no CounterType should stay HARDWARE. "Absolute" in any case should give ABSOLUTE, and other values should give RELATIVE.